Clean up the compiler warnings and code-analysis noise in the main form and the settings form. Several methods keep a task in a local just to await it, then read its result back through a second property. Some locals are assigned and never read, for example an unused notification flag, an unused script response and an unused widest-label lookup. One buffer is sized with a literal even though a size variable sits right beside it. The behaviour should stay exactly the same. The build output should be quieter and the code easier to read, so that real warnings stand out.

In the main form, many async methods run a script through CefSharp the same way. They call `_twitterBrowser.GetMainFrame().EvaluateScriptAsync(script)`, store the returned task in a local named `task`, await it, and in two places then read `task.Result` to get the response. The same pattern shows up in `btnTestNotification_Click` with `GetSourceAsync`. Awaiting the call directly and binding its value gives the same result. By the time the code reads `task.Result` the task has already completed, so the extra step adds nothing except a blocking-style property access that analyzers tend to flag. I want to write `var response = await ...` where the response is used, and a bare `await` where it is not.

The remaining warnings are unused values. In `btnTestNotification_Click`, `hasNew` is assigned from `NotificationParser.HasNewTwitterNotifications` but never read. I still need the call, because it fills `NotificationParser.Notifications` and updates `isStartup` by reference. So I keep the call and drop the local. The `notifications` local just forwards `NotificationParser.Notifications` to `_extendedAlertWindow.Show`, so I can pass the property directly. In the download loop, `size` is declared as 2048, but the byte array is created with a literal 2048. Using `size` ties the two together so they cannot drift apart later.

The settings form has the same kind of issue. `ResizeLabels` computes `widestLabel` with `Forms.GetWidestControl`, and the rest of that method never uses it. I'll remove that line, but first I should check that `GetWidestControl` has no side effects. It probably does not. In the cleanup of old tweet keys, the `response` from `EvaluateScriptAsync` is never read, so a plain `await` is enough there.

One edge case I considered is whether inlining the await changes exception behaviour. It does not. Awaiting the task directly rethrows the original exception, just like awaiting the stored local. Any exception from the call itself, for example `GetMainFrame()` failing, also surfaces at the same point. The `async void` handlers keep their signatures, so how the callers behave does not change. I am not renaming or reordering anything that touches the injected scripts.

No test should need to change. This is a refactor that keeps behaviour the same. What I'd want checked is that the test notification button still shows the parsed notifications, that observer mode still toggles its border and script, and that CSS injection still runs. A warning-free build of the touched methods is the main signal that the cleanup worked.